The test suite makes unique temporary folders in two separate places. The shared test fixture builds its own "synexcel-" folder under the temp path and creates it in its constructor. ServiceTests has a private helper that does the same thing. This duplication invites drift between the two copies. There should be one way for any test to get a fresh, already-created temp folder, and both the fixture and the service tests should use it.

Right now the fixture (referred to as Hub from the service tests) sets its `folder` field to a temp path with a "synexcel-" plus GUID name. Its constructor then calls `Directory.CreateDirectory(folder)` next to the logs and tmp directories. Separately, ServiceTests has a private static `NewFolder` that builds the same path, creates it, and returns it. That is the same logic written twice. I want a single internal static helper on the fixture that builds the path, creates the directory and returns it. The field initializer calls that helper, so the constructor no longer needs to create the folder itself.

Making the helper static and internal means ServiceTests can call `Hub.NewFolder()` without building a fixture. That matters because the fixture's constructor opens a RabbitMQ connection and purges queues. The private copy in ServiceTests goes away, and its three call sites switch over: the two logger tests, which still append a directory separator, and the install test. Each call still returns a new GUID folder, so tests stay isolated from one another. A test should confirm that the returned path exists and that two calls give different folders.